In the layout routine of MainWindow, the local variable that holds the width of the right-hand column is named `left`. It sizes `_main.ColumnStyles[1]`, which is the right column, and it also sizes `_lNetWarn` and `_lUpdate`. The misleading name makes the sizing math easy to misread. The name should say what the value is, and the behaviour should stay exactly the same.

The variable is computed as the larger of `Th.S(RightMin)` and `cw * RightPart`. Both inputs are about the right pane, and the result (plus `Th.S(14)`) is written to column style index 1. The left-side width `w` is then derived by subtracting that value from `cw`. `nw` takes the same value minus `Th.S(30)`, and it caps `_lNetWarn` and `_lUpdate`, which are probably controls in the right pane. Calling this `left` inverts its meaning. Anyone adjusting the left-pane label widths (`_lLibFacts`, `_lRoot`, `_lIdx`) could easily think they are editing the wrong quantity.

I'm renaming it to `right` at every use: the width check, the assignment, the `w` computation and `nw`. This is a pure rename, so the arithmetic, the 0.5f tolerance and the `Hold` wrapper all stay the same. No other file is involved. There is no behaviour to test. A quick check that the window lays out identically at a few widths and DPI scales is enough. I also need to confirm that no other `left` exists in scope that would be shadowed or confused.